The number games (roulette "7", oglok "12" and sicbo "13") cannot be played from the lobby. When the server accepts a room entry, the game's table scene does not open. When the player is already at that table, the table is not told to reload the room. The games' in-play messages from the server never reach the tables. The sicbo lobby also has no way to request its room list. The tables expect the lobby to keep a back-to-lobby reason, the bets to continue with, and a queue of pending game messages. Entering, re-entering and playing these games should work end to end.

Today LobbyManager registers only the CMD_SET_PLAYER_INFO handler. It keeps mRoomEnterBody and mPlayerIcon, and nothing handles CMD_ROOM_ENTER. The roulette and sicbo roots already read RenteZo<LobbyManager>.GetInstance().backReason, ContinueDatas and mGameMessageList, and they listen for GAME_MESSAGE_NOTIFY and ROOM_REVERT. The lobby has none of those members, and nothing ever fires those events. The tables are wired to a lobby that does not feed them, so the fix belongs here.

For room entry I want one CMD_ROOM_ENTER handler. If result is false, it shows errmsg through GameManager.ProcessUserBox as a tip and changes nothing else. If it succeeds, it stores the body in mRoomEnterBody first. Then, if the current state is already "CStateGame" and GetAtGameType() matches the body's gameid, it fires ROOM_REVERT so the open table reads the room again, presumably through GetRoomEnterBody(). Otherwise it hides the room page for that gameid and changes to "CStateGame". I work out the at-table check before storing the new body, so it does not depend on that assignment. Storing before firing matters because the revert listener reads the body straight away.

Game messages are the bigger design choice. Each table could register its own subcommand handlers when it starts. But anything that arrives before a table registers would be lost, and the handlers would have to be removed again whenever a table is torn down. Instead I register once, in the constructor. For each of "7", "12" and "13" I cover every subcommand from Game7.subSub.enSubBet through enSubBetError inclusive, and I skip 11, which is the room-list query. Handled messages go into mGameMessageList, and an Update loop drains that list in order, firing GAME_MESSAGE_NOTIFY for each one. A table that starts can clear the list to drop stale messages, and the sicbo root already does this. Delivery then happens in Update rather than inside the network callback. This relies on Update actually being called on this manager. Whether RenteZo-derived managers receive Unity's Update still needs a look. Roulette payloads are wrapped as Game7.CSSubsGameMessageResBase. Oglok payloads use Game13.GameMessage, the same as sicbo, because the oglok table is served the sicbo messages.

Subcommand 11 gets its own handler, and only for "13". A public SICBOQueryRoomListReq(gameId, roomType) shows the wait page and sends CS_SUBS_QUERY_ROOMLIST through UIManager.SendGameMessage. The reply is parsed into SICBOMsg.QueryRoomListRep and fired on event 32. The request accepts any gameId, but only "13" has a reply handler. A room-list query for "7" or "12" would go unanswered here and would also be kept out of the message queue, so that needs checking. The reply handler does not hide the wait page, so I need to confirm that whoever listens on event 32 closes it.

Elsewhere, the tables have to move to the current APIs. That means AddListener instead of Subscribe, StateManager instead of CommonStateCtrl, UIManager.SendGameMessage, and GetRoomEnterBody() in place of the old room-enter property. The oglok root also needs to consume these events.

A test should pin down the following. A failed room entry shows the tip and leaves the state alone. A repeat entry into the same game while in CStateGame fires ROOM_REVERT and does not change state. An entry into a different game hides its room page and enters CStateGame. Messages for "7" come out as the Game7 type and messages for "12" and "13" as the Game13 type, in arrival order, one GAME_MESSAGE_NOTIFY each. A sicbo subcommand 11 reply fires event 32 and does not land in mGameMessageList.